The SERV2S form no longer lines up with the current valrevex control library. Its designer setup still assigns format and optic-rate enum values by names the labels, combo boxes and overhead-allocation panels probably no longer expose. As a result the form likely fails to build or open in the designer. The form should compile against the library as it is now and look and behave as before. Text fields such as the declared states, external inputs and master ring/node values should still show their raw text, and both overhead panels should start in their SONET-style state.

Right now the SERV2S designer initialisation sets FormatToType to valrevexLabel.FormatType.Text on several labels: DeclaredState1 to 3, ExtInput1 to 3, SecondaryMasterNode, SecondaryMasterRing and PrimaryMasterNode. It sets valrevexComboBox.FormatType.Text on the OpticRate and SentinelMode combo boxes. OverheadAlloc and OverheadAllocS both start with OpticRates.OC1. The code-behind for this form and for SERV2, and IPSU2's designer setup, are moving to a different set of names. Optic rates there become OC, STM and None, replacing Sonet, Sdh and Not_Provisioned, and IPSU2's numeric labels go from FormatType.Short to FormatType.Int. So the enums these controls publish have probably been reshaped, and the designer file still uses the old member names.

These fields all hold free-form strings: state names, input identifiers, ring and node ids, and the optic-rate and sentinel-mode selections. I want them shown exactly as they come in, with no numeric parsing. In the reshaped FormatType, None looks like the value that means "no formatting", so it is the right replacement for Text on both the label and the combo-box enums. I still need to open valrevexLabel and valrevexComboBox and confirm that None really passes text through unchanged and does not, for example, clear the display or fall back to a default numeric format. If it behaved differently, every one of these fields would quietly change how it looks.

For the overhead panels, the code-behind now uses OC wherever it used to use Sonet. The initial OC1 value was the SONET-side starting state, so OC is the natural fit for both OverheadAlloc and OverheadAllocS. STM stays the SDH counterpart and None the unprovisioned case. A blank OpticRate text now leads to None on OverheadAllocS in the handler, and the handler returns early while Unit is Nothing, so the designer's starting value stays in place until a TextChanged event fires with Unit set.

I could add the old names back into the control library as aliases, but that would leave two spellings for the same meaning in a shared library. Every other form that is being migrated would keep drifting. Updating this file to the library's current names matches what the neighbouring files are doing. I'm keeping the edit in the designer file and not setting these properties from code, so the designer stays the single place where initial control state is defined.

Other things need to move in step with this, in the SERV2S code-behind. OpticRate_TextChanged and LocalStatusChanged need Handles clauses, probably because their event wiring used to live somewhere that has since changed. Without the clauses, the overhead panel and the acknowledge button would stop reacting once the form builds again. The Cancel calls on PackageName1 and PackageName2 also need a cast to DatapointCustomControl, which suggests Cancel now lives on that base type. I'll search the rest of the project for any remaining uses of FormatType.Text, FormatType.Short or the old OpticRates members.

To test this, I would open SERV2S in the designer and build it. With Unit set to Nothing, the overhead panels should come up in the OC state. Then I'd set OpticRate to a SONET rate, an SDH rate and blank, and check that the panel switches to OC, STM and None. I'd also confirm that the declared-state, external-input and master ring/node labels show strings unchanged, including ones that look like numbers, so I can tell whether None does any hidden conversion.